The live updater launches the main program even when unpacking the update zip fails, so a broken or half-extracted install gets started. Closing the running main program also scans every process on the machine. The updater should only relaunch after a successful extraction and should look only at the main program's processes.

Right now `Main` calls `KillMainExe`, then `DeCompressionZip`, and then starts `exeFilePath` unconditionally. `DeCompressionZip`'s result is ignored, so a corrupt or locked zip still leads to launching whatever files are on disk. I'll wrap the launch in a check on that result. The updater still exits afterwards either way, so a failed update simply leaves the main program stopped instead of running it half-updated.

`KillMainExe` currently takes `Process.GetProcesses()` and walks every process on the system before matching against `moduleName`. Touching module information on processes the user doesn't own can probably throw, and it is needlessly broad. `GetProcessesByName` narrows the list up front. It expects a name without extension, so I'll pass `Path.GetFileNameWithoutExtension(moduleName)`, which works whether or not the caller includes ".exe". The existing matching inside the loop can stay as a second filter. I need to confirm that `System.IO` is imported for `Path`.

A test should check two things: a failed extraction does not start the exe, and only the named processes are terminated.